The single-letter singletons like StatHolderF, StatHolderD, StatHolderE, StatHolderA, StatHolderY and StatHolderH hide what they track: the police-custody flag, armor and accessory slots, and the rest and training counters. Readers have to trace save keys like "f03" to learn their meaning. Give them descriptive names, with no change in behaviour or save format.

Each of these holders is a singleton exposing an int Value, paired with a PlayerPrefs key. StatHolderF is set to 1 by gong8 before it loads 警察局. EducationButton and LeaveEducationButton check it, and a successful education roll clears it to 0. StatHolderD gates the armor equip scripts, StatHolderA caps resting in RestClock, and StatHolderY counts training. Nothing is broken. The names just say nothing, so I am giving each holder a name that matches its role. I am leaving the PlayerPrefs keys ("f03", "d03", "a03", "y03") alone so existing saves still load. A rename is enough here; merging the holders into one keyed store would be more churn than this needs.

Every reference has to move together: the gameplay scripts plus the fight, equipment, daily and save tests. In the fight test, only the holder name changes in the assertions. The expected tuples stay (1, 1) after entering the police station and (-3, 0, 0) after education, which confirms the behaviour is unchanged. The save test's list of holders needs the same rename so the loaded-value check still covers all of them. StatHolderK, StatHolderT and StatHolderG keep their names for now.